When a new expense item is saved with the prior-year carry-over flag ticked, the item that already had the flag keeps it, so two items end up marked as the carry-over item. Only one item should ever carry the flag. Saving a new carry-over item should move the flag to it, just as editing an existing item already does.

In Formm01's save routine, the call to LBasUPD.費目繰越CLEAR_GUPD sits inside the `If intRtn = 0` block, in the non-delete branch just before 費目_GUPD. `intRtn` is probably non-zero when the record does not exist yet, which is the insert path in the `Else` part. That means the clear only runs when an existing record is updated. A newly inserted record with 前年繰越費目 set leaves the flag on whatever item had it before. I'll move the clear up next to Data_Copy, under `actno <> 2`, so it runs before either the update or the insert and still runs before this record is written. Its return value was already overwritten by 費目_GUPD, so I'll drop the assignment and call it plainly. Only the write's result is returned.

In MasterTests, the existing final check that expects `{0, 1 - InOut}` on the surviving rows no longer holds, because 利息 now takes the flag and is then deleted. I'll replace it with a check taken right after 利息 is saved with Kuri_Chk ticked when InOut is 0. Ordered by 款 and 項, the flags should read `{0, 0, 1 - InOut}`, meaning only the new item holds the flag.